Code in the game layer compares state against bare integers. Lift timing is checked against 2 and 4, lift node kind against 0, customer age against 3, and the human type against 0 and 1. The head-equipment argument to the body drawing routine is passed as -1. A reader cannot tell what these numbers mean without tracing them elsewhere, and a renumbering would silently break the comparisons. I want every one of these checks to use the existing named values that describe what is being tested. Behaviour must stay exactly the same.

This file draws and updates humans. Many of its comparisons use raw literals:
- The lift-riding pose branch tests `timing == 2` and `next_timing == 4`.
- The lift-start detection tests `node.type_ == 0`.
- The bag case picks a sprite by checking `GetModel().age_ == 3`.
- The per-tick update branches on `type_ == 0` for customers and `type_ == 1` for instructors.
- The instructor preview passes `-1` as `headEquip` to `Customer.DrawWearBody`.

Each literal duplicates a meaning that is already defined in another class. If that definition ever moved, these checks would drift out of sync. Named constants for some of these already exist: `LiftSet.Node.TYPE_START` and related node types, the `Lift.TIMING_*` values that the lift route code uses, and `HEAD_EQUIP_NONE` inside `Customer`.

My approach is a straight substitution of each literal with the constant whose value it already has:
- `LiftSet.Lift.TIMING_RIDE` for 2.
- `LiftSet.Lift.TIMING_GET_OFF_SOON` for 4.
- `LiftSet.Node.TYPE_START` for 0.
- `Customer.AGE_AGED` for 3.
- `TYPE_CUSTOMER` and `TYPE_INSTRUCTOR` for 0 and 1.
- `Customer.HEAD_EQUIP_NONE` for -1.

I am not touching the logic or adding helpers, because the goal is readability without risk. The same sweep runs through the other forms and through `Customer.DrawWearBody`, whose default parameter should also become `HEAD_EQUIP_NONE`. I am leaving `model.type_ == 1` for the lift model alone in this pass because I have no named value for it that I am confident in. The same goes for the other bare `-1` sentinels for angle and spWear.

The main hazard is a wrong mapping, meaning a constant whose value differs from the literal it replaces. Before trusting any of them, I need to confirm in their declarations that:
- `TIMING_RIDE` is 2 and `TIMING_GET_OFF_SOON` is 4.
- `TYPE_START` is 0.
- `AGE_AGED` is 3.
- `TYPE_CUSTOMER` and `TYPE_INSTRUCTOR` are 0 and 1.
- `HEAD_EQUIP_NONE` is -1.

A test should pin behaviour rather than names. It should check that:
- A human riding a double-start lift still gets flagged.
- An aged customer with a bag still gets sprite 79 and others get 16.
- Lift riding and get-off poses still switch at the same points.
- The instructor preview draws with no head-equipment offset.